The job tests in TalmeLix.Tests.Jobs carry sequence numbers in their method names, such as Job28_ or Job34_ in the invoice and notification tests. The same pattern runs through the start, shipment and account/inventory test classes. The numbers say nothing about what a test checks, and they tie each name to a fixed order. Adding, removing or regrouping a test means renumbering its neighbours or living with gaps. Test runner output and failure reports should show only the descriptive sentence. Each test's behaviour should stay exactly as it is.

Every [Fact] in InvoiceNotificationJobsTests today is named JobNN_ followed by a long descriptive phrase, for example Job31_NotificationsGroupByDayStyleUnreadAndATapMarksReadAndOpensWhatItRefersTo. The other job test classes follow the same scheme. StartJobsTests runs from Job01 to Job05, ShipmentJobsTests from Job12 to Job19, and AccountInventoryJobsTests from Job35 to Job41. Across classes the numbers form one global sequence. So the prefix encodes where a test sits in some overall list, not what it covers. That coupling is the problem. Inserting a new invoice test between 29 and 30 would force renames across files, or leave an ordering that no longer means anything.

I'll drop the JobNN_ prefix and keep the rest of each name unchanged, so Job28_InvoicesTabGroupsByStatusWithRowsAndSearchesByNumber becomes InvoicesTabGroupsByStatusWithRowsAndSearchesByNumber. I'm deliberately not rewording the descriptive parts. They already read as behaviour statements, and keeping them verbatim makes the rename mechanical and easy to review. I also considered keeping the numbers in an xUnit DisplayName or a trait. That would keep the same maintenance burden, just in another place, so I'm not doing it. The body of each test stays the same: AppSession.StartAsync(AppSession.Customer), the TabAsync and OpenSettingsAsync helpers, and the assertions.

xUnit doesn't order tests by method name by default. Still, I should check whether the project has a custom test orderer, a collection definition, or a CI filter that selects by the "Job" prefix or relies on alphabetical order. If one exists, removing the prefix could change order or selection, and it would need updating. I should also search for other mentions of the old names, such as docs, scripts or traits that cite a JobNN identifier. The remaining job test files with this prefix need the same treatment for consistency. Within each class, the shortened names must stay unique. They were unique before with only the prefix removed, so that holds.

There is no new behaviour to pin down. What matters is that the full suite still discovers and runs the same set of tests, with the same count, and each passes as before. A quick look at the runner's listing should show every former JobNN test under its shortened name and none missing.